When the HTTP listener accepts a connection from an address that fails the authorization check, the socket is left open and not tracked anywhere. Rejected clients should have their connection closed right away so sockets do not pile up and remote peers are not left hanging.

In the accept path I take the accepted socket, read its RemoteEndPoint, and call CheckAddressAuthorization on the address. If it passes, I build a connection info object and call BeginReceive with ReceiveCallback. If it fails, nothing happens at all. The comment even says so: the socket is neither stored nor closed. That leaves an open OS handle that nothing references, and it is released only when the garbage collector eventually finalizes it. The client meanwhile sees an open connection that never responds.

The fix is small. I add an else branch on the authorization check that calls socket.Close(), and I update the comment to match. Closing immediately is simpler than accepting and then sending an error response. Sending a response would need extra code for an address we do not intend to serve anyway. Any exception from Close should fall into the existing catch. A test should connect from a disallowed address and check that the remote end sees the connection closed promptly, and that allowed addresses still reach the receive path.